When DownloadArbitraryWaveform is given a file with more than 1,000,000 samples, the failure only appears in the error message string, and the caller gets no return code that signals it. The method should return ErrFileError for such a file, so callers that check the code can see the rejection.

Today the method reads the file into a short array of 1,000,000 entries. A longer file throws while filling it, and the catch block puts the exception text into errMsg. The comment there says only that it ends up in errMsg, so the return code probably stays ErrNone. I want that catch to return ErrFileError, and the comment should say so. The missing-file case is a separate path: it raises ErrNoFile as an exception, and that stays as the existing assertion expects. A pre-check on the line count would be another option, but the array bound already detects the overflow, so mapping the caught exception is the smaller fix.

The test writes 1,000,001 lines of "1" into the temp folder and asserts ErrFileError. File.WriteAllLines leaves a trailing newline, so the split on '\n' yields a final empty entry. I need to check how the method treats empty entries, so that a file with exactly 1,000,000 samples is still accepted.